In the order model, the private discount helper and the local subtotal variable carry leading underscores, unlike the usual C# naming conventions the codebase is moving toward. Rename them to conventional names so the class reads consistently and is easier to maintain, with no change to behaviour or to any public surface.

Right now the private method `_GetDiscountAmounts` returns the order-level discount amounts, and the `DiscountAmount` getter sums them and formats the total through `Util.ReturnCurrency`. `CalculateSubTotal` keeps its running total in a local named `_subTotal`, adds each line's `LineTotal`, and returns it. The leading underscores don't fit method or local naming conventions, so I'll drop them: the method becomes `GetDiscountAmounts` and the local becomes `subTotal`. The existing comments about empty-discount handling and per-line rounding still hold, and the logic stays exactly as it is.

The method is private, so its only caller should be the `DiscountAmount` getter. I'll still search the class, including partial-class parts and anything using reflection, to be sure no other reference exists. I'm leaving `_discount` in the getter alone for now. No new tests are needed, but the existing ones on subtotal and discount totals should pass unchanged: null `OrderLines` gives 0, and null or empty `Discounts` gives a discount of 0.